Across the client, many C# files carry stale using directives for namespaces they no longer reference. This is noise and slows reading, and some of them point at modules or plugins that may be removed. The shop module and others should import only what they actually use, with behaviour unchanged.

The shop file in Assets.Scripts.com.game.module.Shop imports several namespaces that nothing in it appears to use: Assets.Scripts.com.game.module.Arena, com.game.module.Arena, com.game.module.SilkRoad, Module.Log, PCounter, ProtoBuf and SdkPlugin. The same pattern shows up in the guild, maid, trump, baby, copy, boss, friend and confirm code, so I'm treating it as one sweep rather than fixing files one at a time. I'm only deleting directives and leaving every type reference alone. That keeps the change mechanical and low-risk compared with restructuring namespaces.

The main hazard is a directive that looks unused but isn't. That happens with extension methods, with a type that resolves through one specific namespace, or with ambiguity that an import was quietly settling. Similar names are a trap here: com.game.Manager versus com.game.manager, and the two Arena and SilkRoad namespaces. The check is that the whole project, editor assemblies included, still compiles with no new ambiguity errors. No runtime behaviour should change.